The "Teams with Personal Information" report prints members' details wrongly. It runs the street straight into the suburb, for example "21 Quoll StreetWattle Grove 2173", and under "Business Phone:" it shows the suburb instead of the member's business phone. Visitation teams need correct contact details, so the report should show the address properly spaced and the real business phone.

In Team_Members_With_Personal_Sub2, the call to Report_Personal_Details.Retrieve_Personal_Details passes its arguments by position, and they do not line up with the signature. Business lands in the E_Suburb slot, so it receives the suburb. The routine also has no output for a business phone at all. I will add an optional ByRef Business_Phone at the end, filled from business_phone only when the person's Bussiness_phone_hidden setting allows it. Making it optional keeps the other callers unchanged. The call in the team report then puts Business in that new slot and SecondName in the suburb and postcode slots.

The residential line is built as Building_Descr & Street_no & … with no separator after Building_Descr. That is why the street runs into the suburb, and the line also keeps a trailing space. Adding a space after Building_Descr and trimming the result fixes both. I will do the same for the postal line. Building_Descr is probably the street here, but that still needs a look.

A test should add a family whose adult has a business phone, put her on a team, and run the report. It should expect "21 Quoll Street Wattle Grove 2173" followed by "Business Phone:|0287770101". To support this, Family_Steps needs to accept an optional business phone and run report R401 when given only a team and a visitor. It also has to answer the Pre_Flight_Team_Members dialog, and Report_Steps must accept the "visited" job.